Several DataGrid handlers in the Degree and Grades pages reach a row's cells by first casting the grid item to TableRow, as in ((TableRow)dgData.Items[i]).Cells[7] or ((TableRow)e.Item).Cells[3]. The cast adds nothing, because a DataGridItem already has a Cells collection. It only makes these lines harder to read and invites copy-paste noise. The code should access cells directly on the grid item, with no change to which cells are read or to the behaviour of the pages. That includes the "已讨论" checks, the blue colouring, the alerts, deletes and updates.

Right now the handlers read cells through an explicit TableRow cast. The Degree page does this in the two loops that block cancelling the 分委会 list when a checked row shows "已讨论" in cell 7 and that put cell 1 in the alert. It also does it in dgData_ItemDataBound, which turns cell 7 blue. The Grades pages do it in dgData_DeleteCommand and the ktrq update (both use cell 3), in the cell 5 "己开题" check, and in the loop that builds a comma list from cell 3 of checked items. DataGridItem derives from TableRow, so the cast is an upcast the compiler does implicitly. Cells is available directly on e.Item and on dgData.Items[i]. Removing the cast is purely cosmetic.

I will drop the cast everywhere and keep every index, string literal, encoding call (JavaScriptStringEncode, Replace("'","''"), SqlText) and all control flow exactly as it is. One option is to pull the cell reads into small helpers or named column constants, which the "Cell 7 is the jg column" comment sort of suggests. That would spread the change wider than a readability cleanup, so I won't do it. I will also leave alone other oddities that sit near these lines, such as the loop bounds in the Grades ItemDataBound section. They are a separate matter and should get their own look.

The only risk is a typo that changes an index or a literal, because behaviour otherwise can't change. A test should bind a grid with a row whose cell 7 reads "已讨论". It should check that the cell is coloured blue and that cancelling with that row checked still writes the alert with the encoded name from cell 1 and returns. For Grades, delete and update should still target the xh value from cell 3.